The Compute Green and Ampt Parameters geoprocessing tool does not work as a tool. Its real members hold the name, display name, parameters, validation and execution logic. But the geoprocessing interface is answered by a set of empty look-alike members with a "1" suffix. Anything that reaches the tool through the interface gets empty names, no parameters, an unlicensed result, and an Execute that does nothing. The framework should see the tool's real name, parameters, licensing and execution, so the tool can be found, validated and run. Several sibling tools have the same wiring problem.

Right now the class has two parallel sets of IGPFunction2 members. The first set does the work. Name returns "ComputeGreenAmptParameters" and DisplayName returns "Compute Green and Ampt Parameters". FullName asks AHGPFunctionFactory for the name. HelpFile returns "arc_hydro_toolbox.chm", IsLicensed returns True, and ParameterInfo, Validate and Execute carry the actual logic. None of these carry an Implements clause. The second set is DialogCLSID1, DisplayName1, Execute1, FullName1, GetRenderer1, HelpContext1, HelpFile1, IsLicensed1, MetadataFile1, Name1, ParameterInfo1 and Validate1. Each has an empty body, and these are the members that declare Implements IGPFunction2.

Because VB binds interface members only through Implements, every call the geoprocessing framework makes through IGPFunction2 lands on a stub. An empty Get or Function returns the type's default. Name comes back as Nothing, ParameterInfo comes back as Nothing, and IsLicensed comes back False. Execute1 silently does nothing. So the tool cannot be matched to its factory name and reports no parameters. Even if something got past that, running it would be a no-op. The real Execute, which does its own Spatial Analyst check, is never reached through the interface.

The fix I want is to move the Implements clauses onto the real members and strip them from the stubs. One alternative is already present in one of the sibling classes: keep the stubs as the implementers and have them forward, with Name1 returning Name, Execute1 calling Execute, and so on. I'd rather bind the real members directly. Forwarding leaves two paths for every member, and someone will eventually edit the wrong one. I'll leave the old "1" members in place for now with their Implements removed. Deleting them is a separate cleanup, and it's worth first checking whether anything else in the project references them. Signatures already line up with the interface. Execute's parameters lack an explicit ByVal, but that is the VB default, so the clause binds fine.

Some details need care. Validate1's Implements clause sits on a continuation line after a trailing underscore. When I take the clause off, I need to make sure the declaration still compiles cleanly. Also, IsLicensed now always answers True through the interface. The doc comment on it says that is deliberate: licensing is checked in Execute, so a missing Spatial Analyst license surfaces as an execution error. I'm not changing that behaviour, only making it reachable. The ParameterInfo comment about Execute reading indices 0 to 6 and UpdateParameters writing element 7 is unaffected. Now that ParameterInfo is actually served to the framework, though, that ordering matters for real.

The same wiring error exists in sibling tools, including AHDEMReconditioning and AHAccumulateLocalParameters, where empty "1" stubs also carry the Implements clauses. Those need the same treatment, and the remaining tool classes probably need a look too. Whichever class currently forwards from stubs to real members also needs its real members to pick up the interface. Otherwise removing the clauses from its stubs would leave the interface unimplemented and break compilation.

A test should cast an instance to IGPFunction2 and check what the framework would see. Name should equal "ComputeGreenAmptParameters" and match what the function factory resolves. DisplayName, HelpFile and HelpContext should return the real values. IsLicensed should be True, and ParameterInfo should be a non-empty array in the order Execute expects. A second check should confirm that Validate through the interface returns messages rather than Nothing. Ideally the test would also run Execute through the interface without Spatial Analyst and confirm it reports the license error instead of silently returning.